Lun panels cannot have their firmware or bootloader updated from the Android configurator. When a Lun 11 or Lun 25 panel is connected and I pick "update firmware" or "update boot", the service that runs device operations does not treat these panels the way it treats the other supported devices. The update is never driven through to the end and the panel does not come back running the new version. Lun panels should update like the other devices: the newer image is offered, written with progress, the panel resets, and on reconnect it reports the new application or boot version.

The operation service picks its path by comparing Workspace.connectedDeviceType against hand-written equality chains. One branch covers BlueTag, BlueTag_1L, NanoTag and NanoTag_1 for reads and related operations on the serial link. Another covers the HID devices: WT45, WT45_2, ADXL, ADXL_3D and others. After the operation, a third decision sends a reset on Write and DownloadApp (and possibly more) for Ric, Ric_2, WT45 and WT45_2. A separate else-if handles only BlueTag and NanoTag. No Lun type appears in any of these chains, so a Lun panel matches none of them and never gets the transport handling or the closing reset that an update needs.

Lun panels use two transports. Most of them, the Lun11M3 variants, Lun11M5 variants, Lun11M8, LunTk, LunMiniTk, Lun25C, Lun25RsModM2 and Lun25RsModMData, talk over USB HID. Lun25Rs and Lun25RsModB use the serial link. MainActivity.OnSetPasswordListener already splits them this way, and I want the service to follow the same split so the two places do not drift apart. The trap is that the Lun 25 family is spread across both groups. The split has to go by transport, not by model name.

Adding sixteen more equality comparisons to each of two chains, and two more to each of two others, would make them unreadable and easy to get out of step. Instead I'll keep two static readonly DeviceType arrays on the service, one for HID Lun types and one for serial Lun types. Each chain gets one extra Contains clause. The HID array joins the HID read branch and the reset branch. The serial array joins the BlueTag/NanoTag read branch and the BlueTag/NanoTag reset branch. A comment will point back to MainActivity as the source of the split. Contains on an array needs System.Linq, so I have to check that this file imports it.

This only routes the operations. Whether the firmware proxy finds the right .lfu for a Lun panel and checks its boot layout is decided elsewhere, and that still needs a look. The existing equality conditions stay as they are. I am only adding new clauses to them.

Tests should drive MainActivity with a simulated Lun11M3 HID panel running application 12 on boot 3. With a newer firmware file in DevicesLfu, the update should be offered on connection and again from the menu. The write should succeed with progress reaching 100, and the panel should report application 13. After unplugging and replugging, the device info should read "App: 13 Boot: 3". A bootloader update should raise the boot version in the same way. A firmware built for another boot layout must be refused with BootNotCompatibleFirmware, and the panel must stay on application 12. A serial Lun 25 panel should get a matching test for the serial path.